When the drive window is opened with no particular screen requested, as at startup unless the first-run window picks one, it shows the Backup tab. Its selected screen, however, stays empty. Anything that depends on the selection then behaves as if no tab were chosen, and drag-and-drop, which is only accepted on Backup, does not work. The selection should match the Backup tab the window actually shows.

Today the open path hands param.InitialScreen straight to ViewModel.SetSelectedScreen. This happens both when the window is first created (before the HomeViewController and the master-detail window are set) and when an already open window is re-targeted by any launch source other than FromDockIcon. When InitialScreen is Screen.None, the view presumably falls back to showing Backup, but the view model records None. Drop handling and anything else that checks SelectedScreen then disagree with what the user sees.

I'll resolve the screen once, right after the LaunchDriveWindow metric is recorded, mapping None to Screen.Backup, and pass that resolved value to both calls. I prefer doing it at the call site over changing SetSelectedScreen itself, because other callers might legitimately set None. The dock-icon case stays untouched: an open window reached from the dock keeps its current screen. One edge case needs care. A later open with None on an already open window, from a source other than the dock, now moves the window to Backup rather than selecting None. I think that is fine. A test should open with None and assert that SelectedScreen is Backup, both for a new window and for a re-targeted one.